In OneClickCarePL, choosing the system settings command should open the system settings page. Today that case points at a view type under a misspelled name, SystemSetttingsView, which no longer matches the actual view. The system settings entry needs to open the right page again and the project needs to build cleanly.

The command handler in this file switches on the command parameter and calls ShowPage with a view type for each case. The COMMAND_PARAM_SYSTEM_SETTINGS case asks for OneClickCarePL.View.SystemSetttingsView, with a tripled "t". The view class in OneClickCarePL.View is named SystemView, so that reference has to point at it. The obvious alternative is to rename the class to match the misspelling, but a misspelled class name would only spread the typo further. I keep ShowPage and the other cases, such as PerformanceView and SecurityView, as they are.

The file also has a using for WelbeLio.Themes that nothing here seems to need anymore. I'm dropping it, but I still need to check that no Themes type is used elsewhere in this file. A test should check that the system settings command parameter opens a SystemView page.